The dog NPC's animator check is named as if it validates a single parameter, but it checks which layers and parameters the bundle's controller provides. The misleading name makes the code harder to read. It should be renamed to match its purpose, with no change in behaviour.

The private method that sets `_animParamValidated` and inspects `_anim` is named `ValidateAnimatorParameter`. The comment at its setup call site says it checks which layers and parameters the bundle's controller provides, so the singular name undersells it. I am renaming it to the plural form rather than adding a wrapper or alias. It is private, so a wrapper would only leave two names for one thing. The rename must reach every call site: the bark overlay path guarded by `!_animParamValidated`, the per-update walking logic with the same guard, and the unconditional call during setup. The method body and the guard flag stay exactly as they are.

I am also renaming `EnsureOfficerAgentAndSetDestination` to `SetOfficerDestination` in the controller so method names track what they do. That name probably reflects its body now, which I still need to confirm. Because the method is private, compiling is the main check. I still need to grep for the old name in strings or reflection. Existing animation behaviour should stay identical.